Several dialogs, including the cloud-backup restore form, end by calling Dispose directly, without closing the window first. The normal close sequence and its FormClosing/FormClosed events never run. These forms should shut down properly after an error and after a successful restore.

Right now Form22 calls Me.Dispose() in two places. The first is when Sonuc equals "HATA": it hides ExcelBekle and shows the error message box about the cloud backups. The second is at the end of the restore, after the success message naming secilen_yedek_adi. Going straight to Dispose tears the form down without the regular close path. Any FormClosing/FormClosed handlers, and any owner that listens for closing, probably get skipped. I'll put Me.Close() just before each Dispose and keep Dispose so the resources are still released right away. I'm not swapping Dispose for Close alone because I'd have to check each form's show mode first. A form shown modally isn't disposed by Close, so dropping Dispose could leak it.

Form20, Form18, Form26 and Form33 end the same way, so they get the same Close-then-Dispose fix. In the "HATA" branch, execution still continues after the disposal into the later Sonuc checks. That needs a look, but it isn't part of this fix. A test should confirm that FormClosed fires once on both the error path and the success path, and that the form is disposed afterward.